The native express ad still loads and shows after a player has paid to remove ads. Every other ad request already respects the purchase. This one should too, so that a player who bought ad removal never sees an ad from this view.

RequestNativeExpressAdView builds a 320x150 NativeExpressAdView at the top left and calls LoadAd on a bare AdRequest every time. Its summary says outright that it skips the removeAds check the other requests make. So once "removeAds" is saved as nonzero in PlayerPrefs, this view still fetches and shows ads. The fix is to read PlayerPrefs.GetInt("removeAds", 0) and call LoadAd only when it is 0. A key that was never saved then counts as ads still on. I am keeping the plain builder instead of moving to the shared request settings, because that is a separate choice and this task is only about the purchase. I also need to update the summary.

Construction and the event handler hookups stay as they are, so the view object still exists even when nothing loads. The handlers just never fire for it. A test should set removeAds to 1 and check that LoadAd is not called. With the key set to 0, or missing, the load should still happen.